Several places in the Servo4Modbus code reach into `m_systemDevice` by first casting it to a concrete type: to `SystemDeviceBrick` when looking up supported motors and motor names, and to `ArchitectureElement` when looking up a parameter by Modbus address. The casts are noise, and they tie these lookups to concrete types for no reason. I want these call sites to use `m_systemDevice` directly, with the same lookups and the same results as today.

Right now, building the motor list for a drive reference casts `m_systemDevice` to `SystemDeviceBrick` twice. It does this to call `parametersManager.GetElement`, once for the drive's `SupportedMotors` attribute and once per motor for its `Motorname` attribute. `GetParameterByModbusAdddress` casts the same field to `ArchitectureElement` to reach `Kernel.ElementsProvider.GetElements<DeviceBrick>()`. Since these calls are meant to compile without the casts, the declared type of `m_systemDevice` probably already exposes `parametersManager` and `Kernel`, possibly because the field's type was tightened elsewhere. If so, the explicit casts are redundant. They also hide intent and would throw an invalid-cast error if the field's type ever drifted away from those classes.

I'm dropping the casts in place rather than adding a typed helper property or a local variable. Only three expressions are involved, and a wrapper would just be another cast site. I still need to confirm that the field's declared type really provides both members, and that nothing else in the class still casts it the same way. The null checks on the returned attributes and the format strings stay exactly as they are, so behaviour shouldn't change. A test should build a system device with a drive whose supported motors have names and check that the resulting motor list matches. It should also check that looking up a parameter by Modbus address still finds it across the `DeviceBrick` elements.